The managed movie writer enumerator cannot produce writers yet. Nothing turns a class id from its class list into a working writer, and the class list itself is not built from what the native module reports: its standard SD/HD sizes, its free-size limits, its display name and its extension. Callers need to list the native writer classes with correct limits and then create a writer for a chosen class. That is what lets an AVI of a chosen size and frame rate be written. Asking for an unknown class id should give null rather than fail.

Right now the enumerator only hands back movieWriterInfoList from GetMovieWriterClasses, and no code here fills that list from the native side. I want a private InitList that asks NS_MovieWrite.IAVIWriter for its writer class count. For each index it reads an Int_AVIWriterInfo through a pointer and copies the fields into a MovieWriterClassInfo. The name fields arrive as native char buffers, so I turn each into a managed string with new string(...). A nonzero StandardSDFormats or StandardHDFormats means the class takes the standard sizes, and I expand each into FixedFormats through the existing AddStandardSDFormats/AddStandardHDFormats helpers. I do not duplicate those size tables. The min/max width, height and frame duration go into FreeFormatLimits. Where InitList gets called, probably the constructor, still needs a look.

For creation I add CreateInstance(Guid), which calls IAVIWriter.Create. If the native side returns null I return null, which is how an unknown clsid is reported. Otherwise I wrap the pointer in CMovieWriterWrap. That wrapper needs a new internal constructor that takes ownership and releases the writer on Dispose or finalization, so the wrapper file changes alongside this one. Returning null instead of throwing keeps callers simple when they probe ids. The doc comment states this.

Tests should create a writer for the first listed class and initialize it at 720×576 with FrameDuration 3600 in 90 kHz units. Then they check that the file has a RIFF/AVI header and the right size field, that avih holds 40000 µs per frame, and that the width and height are correct. They should also check that an existing file is kept when overwriting is not allowed, and that a random Guid yields null. Adding frames needs WPF bitmaps, so frames are left out of the tests.